In design mode, clicking a command or other component drawn on the ribbon does not make it the designer's selection, so its properties cannot be edited in the property grid. A click on a ribbon element at design time should select that component in the designer.

The ribbon already talks to design-time services. A nearby helper asks for the component change service and calls OnComponentChanging with the property found through TypeDescriptor. Nothing yet hands a component to the selection service. What I need is a small internal method that the design-time click path can call with the component under the mouse, such as a command found through GetCommandBounds-style hit testing. It asks the ISelectionService to replace the current selection with that single component. The method is named just `a`, which is unclear, but I keep that name because the caller probably expects it.

For the site, I prefer the component's own Site and fall back to the ribbon's Site. A null component, a missing site or a missing selection service should leave the selection alone. I use SelectionTypes.Replace instead of adding to the selection, because a click should act like a normal designer click. A test should check that a sited component becomes the only selected object, and that a null component or an unsited ribbon does nothing.